Clicking the exit button in the side bar closes the plugin and also opens the official website in an external browser, which users don't expect. The button should not launch a browser. Rebuilding the icon groups should also start from an empty panel, so old entries don't linger next to the new ones.

Right now the constructor wires CloseButton.Click to OnCloseButtonClick. That handler calls Window.Close with PluginClosingContext.PluginClosing and then calls OpenInExternalBrowser with the branding's OfficialWebSite. The browser launch is the unwanted part. OnCloseEvent already does the same Window.Close call without it, so I'm dropping the click subscription and the handler together rather than only deleting the browser line. That leaves one closing path instead of two near-duplicates. The other files changing alongside probably decide how the exit button reaches OnCloseEvent, and I still need to confirm the button still closes the window after the subscription goes away.

While I'm in here, the group rebuild calls ClearSearchSymbols before building the new dictionary of IconsGroupControler instances, but it never resets the panel itself. I'm adding a Clear() call right after it so anything left from the previous build is discarded first. I should check exactly what Clear() resets. A test should check two things: clicking exit closes the window without any external browser call, and running the rebuild twice leaves each group present only once.